The game context loader treats Facebook friends, Facebook user info and the levels leaderboard as required user-cached models. They should be optional, so that when this social or leaderboard data is missing or unavailable the game context still loads and the player is not blocked.

In the prefab registered as "Prefabs/GameContextComponentLoader", the loader from BuildGameContextComponentLoader gets three user-cached models through Model<T>: FacebookFriendsPlayingGame, FacebookUserInfo and LevelsLeaderboard under the key "Leaderboard". Their optional flag is never set, so they probably default to required. That likely means a player who is not logged in to Facebook, or who has no leaderboard data yet, can hold up the whole context load.

Model<T> appears to return the model entry, so the simplest fix is to set optional = true on what it returns for each of these three calls. I leave the helper's signature alone and don't add a parameter, since nothing else needs one. Any other models registered in this file stay required. I still need to check how the loader handles an optional model that fails or is absent, because downstream code that reads Facebook or leaderboard data probably has to cope with null. A test should confirm that the context loads when all three models are missing.